The agreements export builds its .xls workbook by hand, repeating the same NPOI code that the generic simple-sheet export already has: header row, typed cells, date styling and stream output. Two copies of this logic will drift apart. The agreements export should share the generic xls writing and still produce the same sheet. Its "Договоры" name, column headers and short date format must not change.

ExportAgreements currently creates an HSSFWorkbook with a "Договоры" sheet and a "m/d/yy" date style. It writes the AgreementColumns titles as headers, then for each item evaluates each column's accessor. A DateTime goes into a date-styled cell, any other non-null value is cast to string, and nulls leave an empty cell. GetSimpleExcelSheet in the other partial file does nearly the same thing, except its headers come from reflected property names and its date format is "m/d/yy h:mm". I'll move the shared body into a private WriteXlsSheet there, taking the sheet name, date format, header strings and rows as object arrays. Both exports then reduce to one projection call, and this file drops its System.IO and NPOI usings in favour of System.Linq.

The differences need care. The agreements export passes its own "m/d/yy" format, so its dates keep showing without time. The shared writer's non-date branch probably converts values more generally than the current (string) cast, so agreements now get that behaviour. That is worth checking if any column ever returns a non-string. Headers are written in enumeration order using the row's current cell count as the index. Rows are materialized per item with ToArray, so each accessor still runs once per cell. A test should export a couple of agreements, one with a date and one with a null field. It should check the sheet name, the header texts, the date cell's format, and that the null cell is empty.